In the routine that copies previous and current period balances from the note's value rows into the grid, the two column-number locals are named i1 and i2. Those names say nothing about what they hold. Readers have to trace back to see that each is the NrRiga of the Valori or Saldo column, and that zero means the column is missing. I want names that carry that meaning, with behaviour left exactly as it is, so the loop's guards read clearly to whoever maintains this next.

The method looks up two column definitions on notaIntegrativaTabelle.TipoTabellaEDI.Righe: the one whose TipoColonna is Valori and the one whose TipoColonna is Saldo. It stores each one's NrRiga in i1 and i2 and builds the field names "Importo" plus that number. In the loop over RigheValori, it writes SaldoEsPrecedente into the first field and SaldoEsCorrente into the second, but only when the stored number is non-zero. The logic is fine. The trouble is that i1 and i2 read like loop counters, and they also serve as the "column found" sentinel.

I'll rename them nrColonna1 and nrColonna2 so they match colonna1 and colonna2 and the NrRiga they come from. Every use of the two names changes: the declarations, the two assignments, the string concatenations and the two guards in the loop. I considered testing colonna1 != null inside the loop instead, but that would change behaviour. A column whose NrRiga is 0 is skipped today, as the existing comment notes, and this should stay a pure rename. The same goes for righeNota possibly being null when no grid row matches. Those are separate concerns and I'm leaving them alone.

The names are local to the method, so nothing outside it should need updating, though a quick compile across the project will confirm that. A test, if one exists or I add one, should check that both balances still land in the right Importo fields when both columns exist, and that a missing Valori or Saldo column leaves the corresponding field untouched.